When an HTTP request fails, the error reply this method returns can itself break: an exception message containing characters like "<" or "&" makes the error XML invalid, so callers get an unexpected exception. Separately, response objects and streams are never released. Error replies should always be well-formed, and connections should be freed.

Right now the method gets the HttpWebResponse and its response stream, wraps the stream in an XmlTextReader with XmlResolver set to null, and loads it into resultXmlDoc. It never closes the response, the stream or the reader. Responses that are never disposed can hold connections open, and later requests may probably stall. I'll put the response and the stream in using blocks, keep the null resolver, and close the reader once the load finishes. If Load throws, the using blocks still release the response and stream before the catch runs.

The catch block builds "<error>" + ex.Message + "</error>" and passes it to LoadXml. A message with markup characters makes LoadXml throw from inside the catch, and that exception escapes the method. Escaping by hand would only cover the cases I think of. So I'll load an empty error element and set DocumentElement.InnerText to the message, which lets the DOM handle the escaping. A test should make the request fail with a message containing "<" and "&" and check that the method returns a document whose error text matches the original message.